The shell code calls error display and WCF channel usage as extension methods hanging off Exception and ChannelFactory. This hides where the behaviour comes from and ties UI concerns to general types. Call sites should name the owning helper class directly, so the dependency is explicit and the extension-method style can be retired, with error dialogs and cleansing calls behaving as before.

Right now the shell reports failures with ex.ShowErrorMessage() in several catch blocks: the Excel export handler, the continuation that checks task.Exception.InnerException, the cleansing initialisation, and two more handlers further down. It also opens the orchestrator pipe through factory.Using(client => client.InitializeCleansing()). These read as members of Exception and ChannelFactory, but they are helpers living elsewhere. I want every call site to go through the static class that owns the logic: ErrorDialog.ShowErrorMessage(ex) and WCFHelper.Using(factory, ...). The arguments and order stay the same, so the dialogs and the pipe call should behave exactly as they do now. The Logger.Write calls next to them stay untouched.

I'm not keeping both forms. If the extension syntax sticks around, new code will keep using it, and the methods should probably drop their `this` modifier so no one can. That means I have to look for every other caller across the solution, since other files likely still use the old syntax, and check that the using directives resolve ErrorDialog and WCFHelper here. Tests don't have much to pin down beyond what the build already checks. If there is coverage, it should confirm that a faulted task still shows its inner exception's message and that a null InnerException still shows nothing.